The disabled debugging blocks in the Viewmodel partial class carry comments that say which partial file each block repeats, but they point at numbered names like "Viewmodel.19.cs", "Viewmodel.14.cs" and "ViewModel.8.cs". Those names no longer match the descriptively named partial files. A reader following a comment to the live field lands nowhere. The comments should name the current files so the cross-references are accurate again, here and in the other place that uses the same pattern.

Several `#if false` blocks sit in the Debugging region of the Viewmodel partial class. Each holds copies of fields such as `_isReading`, `_isMockServerActive`, `_updateReleaseNotes`, `_updateSupportedUntilUtc` and `_updateDownloadLocation`. Their comments say they repeat fields declared in another partial file. The compiler skips those blocks, so the comment is the only thing that tells a reader where the live declaration is. That comment now names files by number, and one even uses the old casing "ViewModel.8.cs". Those names no longer match any file.

I'm only changing the comment text on the directive lines and leaving the conditional blocks as they are. Deleting the dead copies is an option, but it is a separate decision. The copies may still be useful as a debugging aid next to the region. Based on which fields each block holds, I'm mapping "8" to Viewmodel.PlayerEditsAndTimers.cs, "14" to Viewmodel.MonitoringAndConnectionCheck.cs and "19" to Viewmodel.ProgramUpdates.cs. Before I commit this, I still need to check in the project that each field is really declared in the file I'm naming.

The same stale reference to "Viewmodel.19.cs" appears in another file, in the `_lastReportedDownloadPercent` block. That one has to move to the new name as well so the two places agree. I should also search the project for any remaining numbered partial-file names. Because every edit is inside a comment, compiled output stays the same. No test can really pin this down, so a build plus that search is the check.